The tab-page class nested in classTabPageManager has a name, solbeZo, that says nothing about what it is. Readers have to look it up every time. It should be renamed to fit its sibling ck_TabControl, with every use across the app and tests updated so everything still builds.

In this file, the groupboxDefinitionTracker constructor fetches classTabPageManager.solbeZo.tbPg_Definition_Tracker, adds itself to that page's Controls and docks to fill. tabBringToFront null-checks the same static and then calls BringToFront on it. The nested type's name is unclear, while the tab-control type beside it is already called ck_TabControl. So I'm renaming the page type to ck_TabPage to match. Adding an alias or a wrapper would leave the meaningless name in place, so a plain rename is cleaner.

Only the type name changes. The static members such as tbPg_Definition_Tracker, tbPg_Words_Never_Searched and getByType keep their names, so behavior stays the same. Every reference has to move at once or the build breaks. That includes fields, casts and is-checks in ancestor walks, the ref constructor parameter of classTabPage_Address, and the test helpers that call BringToFront. The type's own declaration in classTabPageManager needs renaming too. The existing tests that bring tabs to front, now under the new name, should still compile and pass.